In SNavView's lane-guidance code, each lane tile is built by one long single-line object initializer with no spacing. It is hard to read, review and edit. It should be laid out like the surrounding code, and the rendered lanes must not change.

Inside the loop that fills laneStrip, each lane gets a Border built in one dense line. The Border is 34 by 34, has a right margin of 4, and has a bottom border of thickness 3. Its brush is white when lane.Highlighted is true and DimLane otherwise, and its child is the rotated glyph. The glyph initializer just above it already puts one property per line with normal spacing, so this line is the odd one out. Any future tweak to size or brush would produce a noisy change to that whole line.

I'll split the Border initializer across lines, one property per line with spaces after the commas, and drop the redundant empty parentheses before the braces. Every value and the highlight condition stay exactly the same, so nothing else needs to change. A test would only need to confirm that highlighted and dimmed lanes still get the same brushes and sizes.